In the lobby, a picked-up beast can only be dropped into the trash, the mutant machine, or back onto the floor. Three things players expect are missing. Dropping a beast on one of the three lane slots should send it to fight there, and whichever beast held that slot should return to the floor. Letting a beast go on another of the same id should merge the two into the next grade, except when either is locked, on a lane, or already top grade. Holding a beast still for about a second should lock or unlock it, and that state should persist across restarts.

Today `BeastSpirit` handles a press by marking itself picked and switching to `Lobby_Picked`. A drag moves it to the pointer's world position and lights up the trash or the mutant machine when it passes over them. On release it checks the trash first, then a usable machine, and otherwise falls back to the floor. A `LockDragThreshold` constant and a `LockIcon` exist, but this file never uses the threshold: nothing here tells a still press from a carry. The lane slots and the merge rules never come into play either.

The core issue is that the press handler has no idea what kind of gesture it is handling. I plan to record the pointer's world position when the press starts. On every drag, I set a sticky `carried` flag once the pointer has moved at least `LockDragThreshold` from that point. Everything else hangs off this flag. A still press starts a coroutine that adds up `Time.unscaledDeltaTime` until the hold time is reached. It gives up as soon as the beast is no longer picked or has been carried. When it does reach the hold time, it flips `SelfData.IsLock`, refreshes the lock display and saves. I use unscaled time so that a slowed or paused time scale cannot stretch the hold. A coroutine fits better than timing the interval in `OnPointerUp`, because the lock should flip while the finger is still down, which is what the tutorial's gauge suggests. I call `StopAllCoroutines` before starting a new one so a previous hold can't fire late. That stops every coroutine on this component, so I should check that nothing else here relies on one.

For the drop, I keep trash and machine at the top of the priority order, since deleting or mutating is the more deliberate target. Lane slots come next, and merging comes last before the floor fallback. To find the slot, I scan the three lane slots for the one whose `SlotRect` is under the pointer. Each slot therefore needs a rect exposed, and the slot itself should own the handoff. It puts the former beast back on the floor, stores the new beast in `UserProperty.BeastSlots`, hides its spirit, refreshes the icon, saves and rebuilds the stage. A merge pair is only looked up when the beast was carried. Otherwise, a still press that ends on top of a twin, or just a lock toggle, would merge two beasts by accident. The pair lookup and the merge itself belong in `LobbyRuler`, which owns the spirit list.

Several edge cases matter. A locked beast, a battle member and a last-grade beast must all stay out of a merge, on both sides of the pair. Battle members must also stay hidden on the floor when the lobby is rebuilt from save, or they would show up twice. The next grade has to skip the beast's mutant id. After a hold toggles the lock and the finger lifts, the beast should simply return to the floor, because it was never carried.

Every persistent change needs a save. That covers the lock flip, the slot assignment and, probably, new entries in the beast book after a merge, so that a restart keeps them. The existing test helper that carries a beast onto a target should accept any component, so a beast can be dropped on another beast.

Tests should cover the following. A beast carried onto a lane slot is stored in that slot and hidden from the floor, and the battle generator fields it. A second beast carried onto the same slot replaces it, and the first one walks back to idle inside the fence. All of this survives a reload. Merging should happen for unlocked twins, and not for different ids, locked twins or the top grade. A still hold should toggle the lock, and the lock should still be set after a restart.